When a player is signed up and the points stage has ended for now, its panel correctly hides the challenge button. If the stage starts again while that panel is still open, the panel switches to "in progress" but the challenge button stays hidden. Even when it shows, pressing it may not search for an opponent. Players should be able to challenge as soon as the stage restarts, without reopening the panel.

In C_FSJiFenPanelManager, the branch that flips the panel to running hides m_weikaiqi and shows m_jinxingzhong, then clears m_isstart. It never touches m_tiaozhanbtn, so a button hidden earlier (when LeftTime was -1) stays hidden. tiaozhanbtn also searches only when the jiange info's m_starttime equals exactly 0f. A float countdown probably steps past zero instead of landing on it, so the press would often do nothing. Meanwhile -1 is the value that means the stage is over.

I will show m_tiaozhanbtn in that running branch, next to m_jinxingzhong. I will relax the check in tiaozhanbtn to m_starttime <= 0f, still excluding -1f so an ended arena cannot be challenged. I am not adding a new "ended" flag, because -1 already carries that meaning in this code. The pending sign-up cancellation before the search stays as it is. The test should take a signed-up player with LeftTime -1 and check that the panel is open with the button hidden. It then sends 65550 with a positive LeftTime, waits until the button is active, clicks it, and expects an arenaSystem request of type 65539.